The Network Debug window can't be moved. Dragging its title bar does nothing, and it snaps back to where it started every frame. It should stay where the user drops it, so it can be moved off whatever it is covering during play.

In OnGUI the code calls GUILayout.Window with windowRect and throws away the return value. DebugWindow ends with GUI.DragWindow(), so Unity does compute the dragged position. But that new rect only comes back as the return value of GUILayout.Window. Because windowRect is never updated from it, the next frame draws the window at the old rect again. The comment above DragWindow already describes this problem. The fix is to assign the result back to windowRect, the usual immediate-mode pattern. I don't need to move the window by hand in DebugWindow or track the mouse myself, because DragWindow already does that work.

The #pragma warning disable around the call can probably stay. I'm not sure which warning it hides, so that needs a look before I remove it. I'll also reword the DragWindow comment so it says the rect is now updated. GUILayout.Window may resize the rect to fit its content, and storing that result is fine. To test it, drag the window and check it stays put over the following frames.